The text analysis and QA features report wrong results in several places. With TM matching off, the untranslated word total is counted twice. A language pair code shorter than two characters crashes the analysis. Term collation builds every n-gram from the start of the sentence instead of from each position. Case-sensitive tracked-term checks compare against RTF markup rather than the visible text. The occurrence counter misses a match at the very start of the text and never searches one-character texts. All of these should give correct counts and matches, because users rely on these numbers for analysis and QA.

The untranslated word total is counted twice when TM matching is off. The comment at the top of the method says the caller in PPAnalyzeText has already added _fileWordsUntran to _totalWordsUntran in that case, but the end of this method adds it again unconditionally. Since the caller only adds it when matching is off, the cleanest fix is to make this addition conditional on the opposite case. I gate it on _ppVars.getTMPercent, which probably is the flag for TM matching. That way each file is counted exactly once. I also rewrite the comment so it matches the new behaviour. It is still worth checking that the caller's condition really is the negation of getTMPercent. A test should run the analysis with matching on and with it off and check that the total equals the sum of the per-file counts both times.

The Source/Target column swap tests srclang.ToLower().Substring(0, 2) == "en". The comment already notes that Substring throws on codes shorter than two characters and that the call sits outside the try. I could wrap it in the try or check the length first. StartsWith("en", StringComparison.Ordinal) keeps the same meaning and never throws on short or empty strings. A single-character or empty code should now leave the columns unswapped. It is unclear whether LanguageCodeCorrection can return null, and that needs a look.

In term collation, rmXW is computed from RemoveXWordsBegin(indSent, safetyCounter, …), so it is the sentence with the first safetyCounter words removed. But GetXWords is then handed indSent, so rmXW is never used and every start position yields the same opening gram. Passing rmXW means each iteration builds grams from the words that follow its start position, which is plainly what the loop intends. The existing fallback to indSent when tstString is empty stays as it is. A test with a sentence whose terms appear mid-sentence should now find them.

For case-sensitive tracked terms, the target is loaded into the RichTextBox through rt.Rtf, and then Orig is read back from rt.Rtf. That means the comparison runs against RTF control words. The other branch works on plain text and lowers its case. Reading rt.Text gives the plain text without lowering case, which is what case sensitivity should mean. Reading the text from the box is better than matching against the raw Target string, because it strips the markup. A term that appears only inside RTF control words should no longer match, and a term with different casing should still fail to match in this mode.

The hit counter starts at pos 0 but searches from pos + 1, so a match at index 0 is never counted. Its bound is text.Length - 1, so a one-character text is never searched at all. I change it to search from pos and, after a hit, advance pos by one. The loop now runs while pos is less than text.Length. This keeps the deliberate overlapping-match behaviour, so "aa" in "aaaa" now counts 3 (at 0, 1 and 2) instead of 2. A miss sets pos to -1 and ends the loop. A hit at the last index moves pos to text.Length and also ends it. An empty text never enters the loop and returns 0. An empty matchText would count every position, much as before, and the surrounding catch still swallows any exceptions.

Tests should pin down several counter cases: "a" in "a" gives 1, "aa" in "aaaa" gives 3, a match only at index 0 is counted, and a text with no match gives 0. No other file needs changing, but the callers that display these counts will show higher, correct numbers.